Two things go wrong with the on-screen keyboard today. When the device rotates and the keyboard reloads its layout, the reloaded keyboard is not built the same way as the first one: the context selector and the dismiss button can end up on screen twice, and the keys may not match the original set. Also, a single Shift tap should capitalise only the next key and then release, while a double tap locks Shift until a third tap. Both should hold, including after a rotation.

Right now `LoadResource` just calls `DoInit(resourceName, keySender)`. The context control and the dismiss button from the earlier build are never taken out of the view, so a rotation probably stacks a second `UISegmentedControl` and a second `DismissButton` on top of the first. The keyboard settings and key definitions are not parsed again either, so after the reload the key set may not match what the first load produced. I want a reload to look like a first load. So it first removes `contextControl` and `dismissButton` from their superview if they exist, then runs `DoInit`, and then sets `keyboardSettings` from `rootDef` and calls `ParseSettings` and `ParseKeyDefinitions` on it. I don't want to clear every subview, because the key buttons are probably managed by `DoInit` itself. That needs a check, and the test checks it too by counting the buttons.

For Shift, the press path sends the key through `keySender.PressDown` with `isPersistent: true` and then leaves every toggle button as it was. A single tap probably never releases. After the key is sent, I reset every toggle button whose `ToggleState` is 2 back to 0. I read 2 as the one-tap sticky state, since that is what a one-key release should clear. I still need to confirm that the locked state uses a different value, so that it survives until the third tap.

The test types "Shift H I Shift O K" and expects "HiOk". It then sets the device orientation and checks two things: the number of `KeyButton`s stays the same, and exactly one `UISegmentedControl` exists. After that it types a sequence that covers sticky Shift, locked Shift through a third tap, spaces and digits, expecting "HiOk We OK go 42". Last, it dismisses the keyboard. The test gets a new name to match this wider scope.